When a newly added pipe, whose length units are still "None", is opened from the workspace, its window does not reliably end up in the preferred length unit (feet). Typing 640 and pressing OK should store a length of 640 feet, with no warning messages. Entered lengths must keep the unit the user sees.

Change_ComboBox_ListIndex assigns Combo.SelectedIndex directly from Find_ComboBox_ListIndex. When the text is not in the list, such as "None" for a fresh pipe's units, the selection drops to -1 and is then put back to the saved OldIndex. Its own comment admits that change handlers can fire twice. For the pipe length unit combo, that extra -1 round trip probably makes the form's unit change handler run against a missing unit, so the unit shown or the converted length comes out wrong, or a message appears. I need to check exactly how PipeForm reacts.

Rather than guarding the handlers with a suppression flag, I'll look up the index into a local first and only assign SelectedIndex when it is found. A missing item then never touches the selection, OldIndex goes away, and the False return still means the previous selection is kept. AddIfMissing still adds the item before the lookup, so that path keeps working. The test builds the two-pressure model, adds a branch and a pipe through the API, opens pipe 2 from the workspace, types 640 and presses OK. It then checks that there are no dialog messages, that LengthUnits is "feet" and that LengthTotal is 640.